The Browse button for the global packs folder in the settings window should open the system's own folder picker, on Windows and on Linux where zenity or kdialog is installed. Only a folder the player actually chooses should be saved; cancelling, or having no picker available, should leave the setting unchanged.

Today the Browse handler calls NativeFileDialog.TryPickFolder and compares the result to DialogResult.Picked. That does not match what the picker returns. The picker reports one of three results of its own: a folder was chosen, the dialog was cancelled, or no picker could be shown. So I compare against NativeFileDialog.PickResult.Chosen, and only that case calls CommitPacksFolder with the returned path. Cancelled and Unavailable both fall through, and globalEntry stays as it was. I am keeping the single equality check rather than switching on the result. That keeps the button's behaviour a one-liner, and it stays correct if more non-commit outcomes are added later.

The comment above still says "Picked". The wording is worth aligning. Any other callers of TryPickFolder or TryPickFile probably need the same comparison and still need a look.

A test should pin down three things. A Chosen result commits the returned path. A Cancelled result leaves the stored folder untouched. So does an Unavailable result, for example when no picker tool is present.